Style checking skips some rules. When text is analyzed for a scope, the regular-expression rules are only checked inside the literal-dictionary step, so a scope with no literal dictionary, such as document-wide rules, reports no matches at all. The rule total also leaves out regex rules whenever the dictionary already has entries. Both problems should go away: every rule for a scope should be checked, matches should come back in the order they appear in the text, and the total should count every rule. A save that fails part-way should leave the existing collection file as it was, with no stray dictionary file.

In AnalyzeText the second pass, the one that loops over the StyleRule list and runs each RegularExpression's Matches against the text, sits inside the block that searches the literal dictionary. Its closing brace comes after the regex loop, not after the literal try/catch. So regex rules only run when the literal step runs. Document-scope rules are probably held only as regex rules, so they can be skipped entirely. I will close the literal block right after its catch and move the regex pass out to the method level. The StopCheckingWhenMatched handling through currentStyle stays as it is. It still assumes that a style's rules sit next to each other in the list, so I will check that this holds once the list is reached from every scope.

The counting method has the same kind of fault. It adds tstDictSection.Count, and only when the total is still zero does it add styleSectionRules and styleDocumentRules. The comment admits the result is not a sum. The number should be the plain total, so the fallback condition goes and all three counts are added. Anything that reads this number, such as progress reporting, probably moves a little, and that needs a look.

Order matters because the literal hits and the regex hits are collected in separate passes. A regex hit that sits between two literal hits has to come back between them, not after both. The test text makes this concrete: "colour" at 4, "grey" at 14 and "colour" at 22 for Section scope, and only "again" at 29 for Document scope. I need to make sure AnalyzeText orders its results by start position. If it does not yet, I will add that step so the order stays correct whatever order the passes run in.

Separately, the save path should not destroy the saved collection when it fails. I will test this by pointing LogoFileRuntime at a missing file. SaveStylesCollection should throw, the file on disk should still load with its earlier names, and no dictionary.xml should be left in the folder. The analysis test builds a small collection with one literal rule, one section-scope regex rule and one document-scope regex rule. It checks the text and start of each match for both scopes, so that a missing scope and wrong ordering each cause a failure.